After the client reconnects, a read still pending from the old connection can finish later and act on the new one. It may run its checks against the new client, start reading again, or close the new connection when it fails. Also, when one read returns more than one message, the later messages do not seem to be parsed from the right place. Reconnects should be clean, and every message in a read should be decoded correctly.

Today `BeginRead` passes null as its state, and `ReadComplete` works only with the `client` and `streamToServer` fields. Once those fields point at a new connection, a callback from the old socket checks `client.Connected` on the new client. It also starts the next read on the new stream. In its catch block it disposes `streamToServer` and closes `client`, which now tears down the live connection. I will pass the `TcpClient` as the async state. `ReadComplete` will then return early when `ar.AsyncState` is not the current `client`. The follow-up read goes on the stream of the client named in the state. On an exception, the stream is disposed and the client closed only if that state is still the current client. This ties each callback to its own connection and needs no generation counter or extra flag. A test should reconnect while a read is pending, let the old read fail, and check that the new connection stays open and keeps receiving.

The second issue is in parsing. In the else branch, `NetComment.BeginToObject(buffer)` probably builds a reader that starts at the beginning of the buffer. After the first message is handled, the next header would then be read from the wrong offset. I will set `br.BaseStream.Position` to `m_nReadLength` so the header is read where the next message starts. A test should send two messages in one write and check that both decode intact.